The sweep (saodang) result panel picks the icon, frame and fragment mask for each reward, and the panel that opens when a reward is tapped, by comparing the reward's drop type against bare numbers: 5, 3, 8 and 2. Nobody reading the code can tell which number means item, hero, equipment or yuanbao without looking elsewhere, and the battle result panel repeats the same numbers. I'd like these checks written in terms of the named drop kinds. The goal is that both panels read the same way and stay in step, with no change in what players see or what a tap opens.

Right now SaodangPanel branches on the raw dropType in two places. When it sets up a reward grid, 5 reads ItemsCfg and sets the icon, frame and fragment mask from the item's type. 3 reads HeroCfg and HeroModelCfg for the head sprite and quality frame. 8 reads EquipmentCfg. 2 uses the fixed Consts.ICON_GEM with the 0 item frame. The click handler switches on battleRewardInfo.dropType. 5 opens ItemDescPanel, 3 opens HeroInfoPanel with a new HeroInfo, and 8 builds an EquipContext for the equipment view. Nothing is actually broken. The problem is that the meaning lives only in magic numbers, and BattleResultPanel carries a copy of the same mapping. Its comments even have to spell out that 5 means ItemsCfg.

BattleResultPanel is being switched to cfg.DropType.Item, Hero, Equip and Yuanbao, so the clean move is to use the same named values here. Writing a local enum or private constants in this class would only make a second source of truth that could drift from the config side. I'll write DropType.Item, DropType.Hero, DropType.Equip and DropType.Yuanbao. That assumes this file already sees the cfg namespace, which fits with it calling ItemsCfg and HeroCfg unqualified.

The part to be careful about is type compatibility. The values must be constants the compiler accepts as case labels in the switch, and they must compare cleanly with dropType and battleRewardInfo.dropType. If DropType turns out to be an enum while dropType stays an int, both the == tests and the case labels break or need casts. So I'll check how DropType is declared before I rely on it. Each name also has to map to exactly the old number: Item is 5, Hero is 3, Equip is 8, Yuanbao is 2. Yuanbao still has no case in the click switch, so tapping a gem reward should still open nothing, the same as before. Any other value should still match no branch, also the same as before.

A test should render one reward of each drop type and check that the icon, frame and fragment mask match the old output. It should then tap each one and confirm the same panel opens as before, with the gem reward opening nothing. A search for leftover bare 5, 3, 8 or 2 drop-type checks in other reward panels is worth doing as well.